The test harness's simulated game misbehaves in three ways. A "tap" command presses the touch and never lets go, so a tap acts like a hold that never ends. The built Rebirth and ObjectManager managers lack the revive monkey and glow objects that the game expects, so revive and glow code hits missing references under test. In the sample scenes, ground still continues past a cave or pipe entrance, so the gorilla never falls through into the area below. Tests of revives, pickups and area switches need all three to behave as in the real game.

Today the "tap" case calls touch(TOUCH, 1) and then runs one frame, but nothing releases the touch. "hold" is a separate command, so "tap" should be a press followed by a release. I'll release the input with Input.SetMouse(false, TOUCH) before Engine.RunFrames(1). That way the frame that runs sees the press end, which is probably how the game tells a tap from a long press. I need to check that the order matches what the input code expects from a real tap.

In the GameScene build, manager<Rebirth>() and manager<ObjectManager>() create the components but leave their reviveMonkey and glow GameObjects unset, so code that uses them probably fails. I'll keep the returned instances in locals and give each one Animator children named after the fields, parented to the manager's own gameObject. I'll pass false as make's third argument, which probably means they start inactive, the way the scene's hidden effects do. Using objects.gameObject for rocketFall's parent, and not going through shared[typeof(ObjectManager)], keeps it on the same object and reads more clearly.

The scene builder currently places two ground platforms, at 2.5 and 7.5, and puts an entrance at x 8 on top of the second. The gorilla therefore runs past the cave or pipe on solid ground and never drops into the area below. In the real levels an entrance sits at the edge of its ground. When there is an entrance, I'll place it at 4.6 at the end of the first platform and return before the second platform is added. The no-entrance path stays as it is: both platforms, plus a rock at 8 when obstacle is set. The bananas at x 2 to 4 stay on the first platform in both cases. I'll add a short comment explaining why the ground stops there.

Tests should check three things. A tap leaves no touch held afterwards. Reaching a cave or pipe in a sample scene actually switches area, which the AccessCaveA mission test does not exercise, since it calls switchArea directly. Revive and glow paths run without errors, which Play.NoErrors can confirm.